The packed-version formatting lives as an instance method in one class, so other parts of the program, such as the firmware and software update dialogs, cannot format versions the same way without a reference to that object. Version formatting should come from one shared place, and every caller should get the same "V1.02.03" or "N/A" output.

Today VersionToString is an instance method. It returns "N/A" unless all four 0xA5 marker bits in the top byte are set. Otherwise it masks with 0x5AFF_FFFF to get the release number and prints it as "V{major}.{minor:00}.{patch:00}". Nothing in it uses instance state. I am moving the logic into a new static SemiConstants class, next to SoftwareVersion and the model codes. The instance method stays as a one-line forwarder so existing callers keep working without edits. Making the method static in place would also work, but it would leave the version constants and their formatting in different places.

Adding a MinoNia class named SemiConstants probably affects name lookup. The update windows now write MinoNia.Resources explicitly, and other files may need the same fix. I should also check where the old class is constructed only to format versions.

A test should pin the exact output: 0xA500_0000|10203 gives "V1.02.03", and a value missing any marker bit gives "N/A".